The wizard window in MySQL.Forms has no layout of its own. Nothing builds its title, content area, sidebar or the Back, Next and Cancel buttons, so a wizard driven from the mforms backend has nothing to show and nothing to click. The window should come up ready to use. It needs a left sidebar, a title, a content area and a bottom bar with the navigation buttons and an optional extra button. Escape should cancel the dialog.

The class already holds the backend pointer, a SidebarPaint handler and, probably, handlers like BackClick, NextClick and ExtraClick plus an OnResize override. None of the controls they use are ever created. So the fix is a constructor that builds every piece and wires it to those handlers. I still need to check that fields such as title, content, sidebar, footer, buttonBar and the buttons are declared with the types I assign, and that BufferedPanel exists.

For the footer I use a two-column TableLayoutPanel. The first column takes 100 percent and holds the extra button, anchored left. The second column is AutoSize and holds a non-wrapping, auto-sized FlowLayoutPanel with Back, Next and Cancel, anchored right. I chose this over placing the buttons by hand because it keeps them right-aligned when the form resizes, with no math in OnResize. Cancel gets DialogResult.Cancel and becomes the form's CancelButton, so Escape closes the dialog.

Two ordering details matter. OnResize apparently guards only on sidebar being non-null, so sidebar must be assigned last, after title, footer and content exist. Otherwise a resize during construction could touch a null control. Docking in WinForms runs in reverse add order, so adding the sidebar last makes it take the full height on the left, and the footer docks at the bottom of what is left. A test should show that the sidebar spans the full height, the footer sits beside it, and Escape returns Cancel.